The gathering tests reach their outcomes by reaching into the game's state instead of playing. The lose test sets health to zero directly. The escape test writes the collected tile counts by hand. The quest tests overwrite colour counters and the turn count. So nothing checks that clearing tiles on the board actually damages the player, feeds the collectors or finishes quests. I want these tests to drive the board the way a player does, with swipes that line up three tiles. The escape test should also cover having too few crystals and falling back to the ad reward.

Right now the lose scenario in the gathering tests builds a GridScript, then calls PersonState.SetHealth(0) and checks the end panel. The escape scenario assigns date.colors["Trash(Clone)"] and date.colors["Black(Clone)"] by hand, grants ten crystals and checks that SaveForCrystals pays out food 4 and water 3. QuestsEndOnTheirOwnGoals sets the black count to 10, _Turns to 5, the white count to 1 and the red count to 5. Each of these checks only the code that reacts to a number. None of them checks the path from a cleared tile to that number, and that path is where regressions would actually show up.

The test file already has the pieces a player uses. Swipe performs a real mouse drag on a tile. FindSwap clones _elementsMap, tries each neighbour swap, and uses HasTriple to tell whether the swap makes a line. Settle waits until no tile is moving. What's missing is a way to target a colour. I'll give HasTriple an optional colour that defaults to -1 and means any colour. It only counts a triple when the centre cell holds that colour. FindSwap passes the colour through. A small Play helper finds a matching swap of the wanted colour, swipes it and settles the board. If the board currently offers no such swap, it falls back to any matching swap, so play keeps going and the colour can turn up after a refill. I prefer this to seeding _elementsMap with a prepared layout, because the board still decides what lines exist, the same as it does for a player.

Because refills are random, each colour-driven scenario except the escape one loops with a cap: at most 20 moves for the wolf damage and 15 for the quests, stopping early once the goal is met. After the loop I assert the goal itself, health at 0 or the black count at least 10, so a run that never got there fails clearly instead of passing by accident. For the lose case I set the "damage" pref to 100 so that a single wolf clear is fatal, as the new comment says. I set "figuresCount" to 7, which is probably what allows colour index 6 (white) to spawn at all. Colour 0 is black/water and colour 4 is red/leaves, going by the quest comments. This is worth checking against the prefab order in the grid.

The escape case changes the most. I restore health to 100 after the reset and make one black move, then read food and water from date.colors instead of writing them. I assert water is at least 3 so the payout is meaningful. With only 9 crystals, SaveForCrystals should pay nothing: water stays 0 and the scene stays PlayScene. Then SaveForAds should pay exactly the gathered counts, leave the crystals at 9 and move to Startscreen. That needs a UnityAds component in the scene, so I create one. I step two frames because the reward probably arrives a frame after the call.

For the mountain quest I now play five real moves and check before each one that BadPanel is not active. The old case that forced the white count to 1 goes away, since it tested a counter rather than a move. Because Play with no colour can pick a white line, this may need a look if the test turns out flaky.

What the tests should pin down: clearing wolves lowers health until the lose screen appears, with 95 energy and PlayScene in the history as before. Too few crystals refuses payment. The ad reward pays exactly what was gathered. The airplane, mountain and leaf quests finish, and set the task flags and clear bleeding, only from tiles actually cleared.